The spreadsheet-reading code cannot be written against the project's own Excel interop definitions. Opening a file means starting Excel's Application, getting a Workbook from Workbooks.Open, taking a Worksheet and reading cells as worksheet.Cells[row, col].Value. Those declarations are not all there, and the Range indexer returns a plain object, so every cell read needs a cast. The aim is for that usual Excel pattern to compile and bind to Excel at run time. On a machine without Excel, creating the application should fail the same way it would with the full interop assemblies, so callers can report it.

The project keeps its own small set of Excel interop interfaces, marked ComImport and TypeIdentifier: Range, Sheets, Workbooks and the underscored _Workbook and _Application. Range has a default indexer on DispId 0, with PreserveSig getters and setters, and today it is typed object. Workbooks.Open is declared to return Workbook. As far as I can tell there is no matching Workbook interface yet, and probably no Worksheet or creatable Application either. So reader code written in the normal Excel style has nothing to bind to.

The indexer type is the first problem. With embedded interop types, the compiler shows VARIANT-returning members as dynamic. That is why callers can write Cells[r, c].Value and let the Value lookup happen late-bound on the returned cell. With object, the same expression does not compile unless each cell is cast to Range. Range here probably has no Value member anyway, so the cast would not help. Changing the indexer to dynamic matches how the real embedded types behave. I'm keeping the DispId, MarshalAs(UnmanagedType.Struct) and PreserveSig attributes, and I'll update the doc comment to say why the return is dynamic. The setter also becomes dynamic. That shouldn't change how values are written, since the marshalling attributes stay the same.

Next are the missing types. I'll give them Excel's own GUIDs and DispIds so they match Excel's registration:
- Workbook (000208DA) is an empty interface deriving from _Workbook.
- Worksheet (000208D8) is dual and exposes only what the readers need: Name at DispId 0x6e as a BStr, and Cells at DispId 0xee returning Range.
- Application (000208D5) derives from _Application and carries CoClass(typeof(ApplicationClass)), so that new Application() works.
- ApplicationClass uses Excel's CLSID 00024500 with ClassInterfaceType.None.

One other option is to reference the full Office interop assembly. That would move away from the embedded-type approach the project already uses, and it would add a dependency for a handful of members. Keeping Worksheet small and adding members later as needed is better.

The main edge case is a machine without Excel, which is the normal case on a dev box. new Application() goes through the CLSID, and when Excel isn't registered that activation fails. It fails exactly as it would with the real interop assembly, and the calling import code has to catch that and report it. Two more things need a look. Using dynamic probably needs the Microsoft.CSharp reference, so I need to check the project file. Because the indexer getter is PreserveSig, a failing HRESULT on a cell read won't become an exception. Callers should treat an odd return value with care instead of relying on a throw.

Other callers also need checking. Anything that already reads range[r, c] and assigns it to object or casts it still compiles, but its result type becomes dynamic. Overload resolution on that result switches to runtime binding. Extension methods don't bind on dynamic, so any such call would fail to compile. I'll search for uses of the Range indexer and fix any that break.

A test should check the shape of these declarations rather than Excel itself:
- the GUIDs on Workbook, Worksheet and Application;
- the CoClass link to a class with CLSID 00024500;
- DispIds 0x6e and 0xee on Worksheet;
- a compile check that worksheet.Cells[1, 1].Value is accepted;
- on a machine without Excel, constructing Application throws a COM activation error and does not hang or return null.